The diagnostics screen has a head-update button that does nothing when clicked. Service staff need it to check every head of the connected unit against the range file. Any head whose stored record differs should be rewritten from the file, and the screen should then report which heads were updated, or that all already match. Separately, the meter export always writes to a fixed folder on drive C. That fails on machines without that drive and cannot be redirected for tests. It should use the application's configured base path instead.

Today ButtonHeadUpdate_Click is an empty method. Nothing wires it to the button either: it has no Handles clause, so the button is dead. The meter CSV export calls Directory.CreateDirectory and opens its StreamWriter on hard-coded "C:\FendeliaMeter" paths. The test fixture reads the output back from DefaultPaths.DefaultBasePath & "FendeliaMeter", so I route both the directory creation and the file name through CRF1.DefaultPaths.DefaultBasePath. That way the export follows whatever base path the application or the test sets. I'm assuming DefaultBasePath ends in a separator, since I concatenate "FendeliaMeter" straight onto it. That still needs a check.

For the head update I attach Handles ButtonHeadUpdate.Click and loop heads 0 to 9. For each head I look up CRF1.Config.Instance.HeadRange(head.ToString) and skip heads with no range entry. Then I read the head back with Comms.Serial.Instance.GetHeadFendelia, which fills version, X², X, C, min/max temperature and cooling/heating rates. The expected values come from the range model's CRFTValues, TemperatureRange and the Max of RateRange for Cooling and Heating. The version is on the aHead object, which is reached by property name ("Head" & head) on RangeList. CallByName is the simplest way there without a ten-way Select Case. I compare the two sets as Single arrays with SequenceEqual and write with SetHeadFendelia only when they differ. That spares the device needless writes and lets me report exactly which heads changed.

On a serial error from either the read or the write, I follow the existing pattern: MsgBox, copy the text into TextBoxLastError, and stop. Continuing after a failed read would compare garbage. An exact float comparison is deliberate. The device stores the same singles we send, so a readback equal to what was written should match, though rounding on the device is worth keeping in mind. When the loop finishes, I call GetHeadInfoIntoTable so the heads grid reflects the new values. The closing message lists the updated heads, or says all heads match the range file.

A test should open the port and deliberately corrupt one head with SetHeadFendelia. It then clicks the update button and checks that the heads grid shows ten rows and that the head now matches the range file again. A second click should report nothing to update. The meter test should confirm that exactly one CSV appears under the base path's FendeliaMeter folder, with a header row starting "Time".